The FDX-B decoding helper produces the right tag ID, but its code is misleading. In FDXB_DataCombine the variable called "remainder" actually holds the quotient and "quotient" holds the remainder. The division helper's parameters have one-letter names, and there is leftover work whose result is never used. Anyone checking how the 12-digit ID is built reads it as backwards and may "fix" it into a real bug. I want the naming and structure to match what the code actually computes, with the decoded type, country code, tid and timestamp unchanged.

Right now _Div treats dividend[0] as the high word and dividend[1] as the low word, shifts the pair left 32 times and subtracts the divisor. It returns the quotient and writes the remainder through its ref parameter, which is named q. The caller in FDXB_DataCombine takes the return value into a local named remainder and receives the ref output in a local named quotient. It then formats "remainder" as eight digits and "quotient" as four. The output is correct: eight digits of quotient followed by the last four digits, which are the remainder mod 10000. Only the names are swapped. The function also copies eight bytes into an FDXData array that is never read, and sets dividend[0] to zero just before overwriting it.

I am swapping the caller's locals so that quotient holds _Div's return value and remainder holds the ref output. The format calls swap to match, so the string is built exactly as before. I am giving _Div the descriptive parameter names dividend, divisor and remainder. The other option is to change _Div to return the remainder and hand back the quotient by ref, but that would change what the method returns. Any other caller of _Div in this class would then need checking and rewriting. Renaming keeps the contract as it is. Since _Div is private, positional calls are not affected by the rename, but I still need to look for any named-argument uses in the class.

I am removing the dead FDXData copy and the redundant zero assignment. With only six bits in the high word, the quotient stays within eight decimal digits. A test should feed a fixed FDX-B byte buffer at a non-zero offset and assert the exact tid, country code and timestamp. That confirms the output is identical to what the code produces today.